GetTabduri returns the wrong registers for a VAT registration. It matches registers by their last entry number instead of by register number. Given a registration, it should return the register it belongs to, but only when that register's last entry is at or after the registration.

In tabduri, tb_unumreg is the register number and tb_unureg is the number of the register's last entry. The query joins moviva to tabduri on codditt, on tb_utipreg against mi_tregiva, on tb_anno against the year of mi_datreg, and on tb_unureg against mi_nregiva. That last pair compares a last-entry number with a register number. The lookup only works when the two happen to be equal. It can also return some other register whose last entry number equals mi_nregiva. The fix is to join on tb_unumreg. tb_unureg is still selected, and the filter that follows probably compares it with the registration number, which is where it belongs. I don't want to change that filter, only the join key.

The test should store tabduri rows that have both columns set, and they should differ. Register 1 has last entry 61 on 11/03; register 2 has a later date. A registration on register 1 dated 10/03 should return only 61, so register 2 is left out. On 11/03 the entry number decides: 61 is still included and 62 returns nothing.